When an enemy picks a random bullet, the attack animation often does not match it. Whenever the roll lands below any threshold, the trigger goes back to "Attack1", so higher-tier bullets play the basic animation. The animation played should always belong to the bullet chosen.

In the loop over listThreshHold, each threshold the roll passes sets myAtk.attackStringTrigger to that entry's animString. The first threshold with random below it ends the walk, but before breaking it overwrites the trigger with "Attack1". The bullet chosen so far is kept, but its animation is thrown away. So only a roll at or above every threshold, where the loop runs to the end, keeps a non-default trigger. Every other roll plays "Attack1", even when the bullet is a later one.

When the walk stops at index i, the last entry passed is i − 1. I want the trigger to come from that entry's animString. I could drop the assignment at the break, but then the i == 0 case, where nothing has been passed, would keep whatever value the trigger already held. So I keep "Attack1" as the fallback when i is 0 and use listThreshHold[i − 1].animString otherwise. The fall-through case stays as it is. A test should check three rolls. A roll below the first threshold gives "Attack1". A roll between thresholds k − 1 and k gives entry k − 1's animString. A roll past the last threshold gives the last animString.